Some local variables in the main business class have vague or misleading names. One is `readObj`. Another is `aryStrResult`, which suggests an array but holds one error string. Rename them to say what they hold, so the startup and update-file code reads clearly, without changing behaviour.

In user mode, startup creates a `UserEnvReader` held in `readObj`. It calls `ReadFile` with the storage and an empty list, and shows the error message on failure. The update-file branch stores the string returned by `maintenanceBiz.UpdateDataFileAsync(filename)` in `aryStrResult`. It shows that string as an error when it is not null or empty. The "ary" prefix implies an array, and the value is really an error message, so the name misleads. `readObj` says nothing about what it reads. I'll rename them to `userEnvReader` and `errorMessage`. The update business class has the same problem with `_store`, an underscore name used for a local, and I'll change that to `storage` there.

I am not touching the separate declaration and assignment of `errorMessage`. I am also leaving the `UpdateDataFileAsync` call as it is, even though its name is odd for a method whose return value is used directly as a string. Both stay as they are. This is a pure rename, so behaviour is identical. Existing tests should keep passing, and a successful build is the main check.